TextRun's FontFamily and Color are non-nullable strings, yet they have no default and are often left unset. With nullable reference types enabled, this produces warnings. It also hides that a run may simply not override the font or color. The type should say plainly that these two can be absent, as FontSize already does.

Right now TextRun initializes Text to an empty string, but FontFamily and Color have no initializer. They start out null while being typed as non-nullable strings. FontSize is already a double?, and the doc comment says that is so an unset size stays distinct from any explicit value. FontFamily and Color are in the same situation: null means "inherit from the paragraph or style", not a real value. I could give them default strings the way NamedTextStyle does with "Segoe UI" and "#FFFFFFFF". But then a run could no longer tell "not set" apart from an explicit choice, and it would silently override inheritance. So I'm marking both as string? instead.

This makes no difference at runtime. It only changes what the compiler checks. Code that reads run.FontFamily or run.Color probably needs a look, because it may now warn where it dereferences these without a null check or fallback. Any serialization should keep round-tripping null. A test should confirm that a newly created TextRun has null FontFamily and Color, and that this survives a save/load cycle.